In the structural report command ("Memoria de estructuras"), the helper that fills the project name and address fields has a misleading name. It suggests it checks for default room names. What it actually does is clean a project-info value and substitute the completion marker when the value is missing or only one character long. Give it a name that says what it does, so readers of the report code are not misled. Behaviour must stay exactly the same.

Today the report writes "Proyecto" and "Dirección" through IsDefaultRoomName(info?.Name) and IsDefaultRoomName(info?.Address). That method calls ElevacionesCommand.CleanProjectInfo and returns Textos.Completar when the result is null or has length <= 1. Otherwise it returns the cleaned value. Nothing in it relates to rooms or default names. The name is simply wrong, and anyone skimming the Dato calls would think room logic is involved. The doc comment on the Completar constant also refers to the method by the old name.

I'm renaming it to DatoOCompletar, meaning "the value, or the completion marker". That matches the Spanish vocabulary the file already uses (Dato, Completar, Textos). I'm keeping the body untouched: the same null and length check, and the same fallback to Textos.Completar rather than the local "[completar]" constant. A pure rename is all that's needed. I'm not moving the logic into CleanProjectInfo, because ElevacionesCommand probably has its own callers that expect the raw cleaned value.

The method is internal static, so callers outside this class could exist. I need to search the project for IsDefaultRoomName and update any references elsewhere. Inside this file, both Dato calls and the constant's comment change. A test should cover the unchanged contract: null, empty and one-character inputs yield Textos.Completar, and longer inputs come back as CleanProjectInfo returns them.